When a formula cell finishes evaluating, it writes its result type and text back through the value store using the opaque calls `F` and `q`. Nobody can tell what those calls do without tracing them. The write-back should read clearly as "set the type, then set the value" so the evaluation path can be maintained safely.

After a successful evaluation, the cell checks the runtime type of `result` and records a type code on `owner.Values`. The code is 3 for `ExcelError`, 2 for `bool`, 4 for `String`, and 1 for anything else. It then stores `GetValueText()` and resets `State` to 0. The store calls are named `F` and `q`. `q` is also used elsewhere on `Values` with a single sheet-index argument, so at a call site you cannot tell which `q` is meant. The project is already renaming these members to descriptive names like `FindSheet`, `GetValue` and `FindSheetIndex`, so this file has to follow those renames.

I'm renaming the two calls to `SetType` and `SetValue` and keeping the arguments and type codes exactly as they are, so behaviour does not change. The value store's declarations and any other callers of the old names probably need the same rename, and the build will flag any I miss. A test should check that a formula producing an error, a boolean, a string and a number stores type codes 3, 2, 4 and 1, and that the stored text matches `GetValueText()`.